The toolbar and button images in the table designer are fetched through resource accessors with meaningless method-call names such as i2n9X7ym52(). Nobody can tell which icon is meant. The icon references should use readable resource names so the UI images are clear and maintainable.

Right now GetResourceItem1, GetResourceItem2 and GetResourceItem3 each return an image by calling an opaque method on ElleTix.Sys.Properties.Resources: i2n9X7ym52(), UDWx8kBPvT() and nylRHmcriT(). The same opaque calls turn up in other forms and helpers. Judging by the buttons they feed, such as tsbRemove and btnDelete, addButton and tsbLuu, these three are the Add, Delete and save images. I want the typed properties Add, Delete and save instead of method calls. That keeps the strongly typed resource access, because a mistyped name fails to compile, whereas going through GetResourceObject with a string would only fail at run time.

This cannot be done in one file. The Resources class probably needs these properties exposed under the readable names, and every caller has to move at the same time, or the build breaks. Other opaque names map the same way: MM4RJZbpvV to Properties, Rs19ytGJ7H to BackNote, HX791w7dGb to savefile, and so on. One oddity needs a look: in ElleTix.Sys.GUI, NAsFMVtWXH also resolves to Delete. A test should check that each accessor returns a non-null image.